The continue and abort handlers in the page wizard are still named `wizardThirdPart_OnContinue` and `wizardThirdPart_OnAbort`. That naming is unclear and does not match the class's other handlers, such as `pageWizard_Loaded` and `pageWizard_OnBack`. This makes the wizard harder to read and to search. The handler names should follow the class's own `pageWizard_` prefix, with no change in behaviour.

The constructor subscribes `pageWizard_Loaded` to Loaded and `pageWizard_OnBack` to OnBack. For OnAbort and OnContinue it subscribes `wizardThirdPart_OnAbort` and `wizardThirdPart_OnContinue`. `_currentStep_OnAbort` also forwards to `wizardThirdPart_OnAbort`. The `wizardThirdPart` prefix is unclear in this class and breaks the naming pattern, so I will rename both methods to `pageWizard_OnAbort` and `pageWizard_OnContinue`.

The rename touches three places: the two method declarations, the two `+=` subscriptions in the constructor, and the forwarding call inside `_currentStep_OnAbort`. The method bodies stay as they are. The continue handler still checks `_currentStep.Validate()` and tracks `withClose`. The abort handler still invokes OnCancel and then calls Close().

Both methods are private, so outside callers are unlikely. Still, I should search the project for any other reference to the old names, for example in XAML event hookups, before I finish.

No test targets the names themselves. The existing behaviour is what should stay pinned:
- Aborting from the wizard or from the current step raises OnCancel and closes the window.
- Continuing runs validation as before.